The test helper can only close message boxes, so there is no way to test code paths that open other modal dialogs. One example is the Bluetooth device picker, where the test needs to choose OK or Cancel and then check what was stored. The tests need a way to answer a chosen kind of dialog with a chosen button while the code under test waits on it.

Today DismissMessages starts a WinForms timer that ticks every 100 ms. On each tick it walks Application.OpenForms and, for every form whose type name is "MessageBoxForm", records the caption and calls Close. That works for message boxes, where closing is as good as any answer. A device-selection dialog is different: closing it looks like a cancel, so a test could never drive the OK path. I'll make the helper take the dialog's type name and a button's text. On each tick it finds that button by a recursive search of the control tree, because buttons may sit inside panels, and calls PerformClick. This goes through the dialog's own click handling and DialogResult, rather than faking a result by setting DialogResult from outside.

If no button matches, the helper falls back to Close, so a wrong label still lets the test finish instead of hanging. Captions are still collected, so the existing assertions keep their meaning. The two Connect tests that call the old helper move to the new name with "MessageBoxForm" and "OK". A new test should pin down that choosing OK in the Bluetooth picker sets ConnectionType to 1 and BTAddress to the listed device, and that Cancel resets ConnectionType to 0 and BTAddress to Nothing.